When an order item or order item service is handled, StuffType is derived by casting values of BELNORELProductTypeEnum into StuffTypeEnum. This couples the control to an unrelated enum and breaks when that enum's values or location change. The Kala/Service stuff type should be identified through StuffTypeEnum.

Today the control picks the stuff type from RefType. For refTypeEnum.orderitems it takes Ref_OrderItem.KALA_ID and sets StuffType from the integer of BELNORELProductTypeEnum.Kala. For orderitemsservices it takes Ref_OrderItemService.SERVICE_ID and uses BELNORELProductTypeEnum.Service. Both go through Enum.Parse on the integer's string form. The result is correct only while the two enums share numeric values, and the control depends on a product-type enum it has no other need for. Other files in this change are moving shared definitions, for example propertyNames now lives under BELNOREL.ChapyarForms.UtilLib, so that reference probably needs to go too.

I want the smallest fix: take the integer from StuffTypeEnum.Kala and StuffTypeEnum.Service themselves and keep the existing parse so nothing else in the method changes. The round trip through a string is now redundant, since it turns a StuffTypeEnum back into the same value. A direct assignment would be cleaner, and I may simplify it later. The ID selection and the servicesVAHED_PERCENT logic stay as they are.

A test should check that an order item yields StuffType Kala and an order item service yields Service, with StuffID set from KALA_ID or SERVICE_ID respectively.